The strength-pop target placement in the feed scene manager base has redundant explicit casts that clutter the screen-position math. Other feed scripts have the same kind of noise. We want this code tidier and easier to read, with no change in where the targets land.

The loop that builds mStrengthPopTargetDatas works out each target's screen X by lerping between 15% and 80% of Screen.width. It puts the Y at 10% of Screen.height and then converts to world space through mUICamera. The (float) casts on Screen.width and Screen.height add nothing. Multiplying an int by a float literal such as 0.15f already gives a float, so the result is the same with or without them. The cast I must keep is the one on (i + 1) in the lerp factor. Without it the division by (strengthPopTargetCount + 1) would be integer division and would collapse to 0, which would put every target at 15% of Screen.width.

This is the same cleanup as in the sibling feed scripts. That means dropping the cast to int on cullingMask passed to PickObject, the Texture cast before the "as Texture" in the gift effect, and the (string) on null in AddChild. For that AddChild call, someone still needs to check that no other overload accepts a null second argument, or the call becomes ambiguous. I'll leave the Debug.LogWarning alone. A quick check is that the target world positions come out the same as before for a few target counts.